Across the NSX Policy model classes, GetHashCode treats list-valued properties by list reference. Two objects with equal contents can then hash differently, which breaks the equals/hash contract and makes dictionaries and sets misbehave. The hash should depend on list contents, with null elements tolerated.

In this route-map entry model, GetHashCode starts at 41 and folds in each property with the multiply-by-59 pattern. For CommunityListMatches and PrefixListMatches it adds the list's own GetHashCode, which for List<T> is a reference hash. Two instances built from the same JSON therefore get different hashes even when Equals, which probably compares the sequences, says they are equal. I'll fold each element into the running hash in order, with 0 for null elements, and keep the existing null checks on the lists themselves. A sequence-equality helper or a HashCode utility would also work, but the inline foreach matches the existing 59-multiplier style.

The same defect appears in many sibling models: Results, Subnets, Roles, Members, Ports and others. Each needs the identical treatment, and some stale comments that describe the reference-hash behaviour must go. Set and AdditionalProperties are left as they are. Tests should build two separately constructed objects with equal lists, including a null element, and assert that their hashes are equal. They should also check that reordering elements usually changes the hash.